The riding tests no longer match how a ride plays out on the reshaped wave, which is now taller, breaks faster and sets its pull-out point past a white-water crest. They steer up and then wait a fixed number of frames. The tests should check how a ride really ends, including riding straight, without depending on guessed timings.

The wave scene now uses a WaveHeight of 6 instead of 4 and a waveSpeed of 35 instead of 10, so the break keeps pace with the rider. It also puts pullOutZ 1.5 past the crest. The first riding test still holds the axis at 1 and waits 120 frames before it checks for a pullout or wipeout. On this wave a rider who strokes in and goes straight is probably caught quickly. So I drop the steering and wait only 40 frames, which also checks that a plain straight ride ends, and I keep the BigScore and practice checks. The heat and modes tests drop their Host.Axis(1) in the same way.

The theory test that sets an axis and expects "WipeOut", "PullOut" or "riding" waits a fixed 100 frames. That is fragile now that ride lengths change with the geometry. I step one frame at a time and stop as soon as wipeout or pullout is set, with a cap of 1200 frames. A fast wipeout then cannot be mistaken for something else. A "riding" case must last the whole 1200 frames, which is a stronger claim than before. Whether the axis left over from earlier tests resets between tests still needs a look.